A slider bound to game variables misbehaves over time. After several updates or save loads, one slider move runs its change handling more than once. After the slider is disabled and re-enabled, it stops reacting when a load finishes. Each should happen exactly once, however often the slider is toggled or loaded.

The setup block looks up the `_Min`/`_Max` and disabled variables and calls `onValueChanged.AddListener(SliderChanged)`. That block runs again on the next Update and after each load. Each run stacks another copy of the listener, so `SliderChanged` fires once per stacked copy. Separately, `runEnableOnUpdateOnce` guards the `OnFinishLoading += FinishedLoading` subscription. `OnDisable` unsubscribes but never clears the flag, so after a re-enable the subscription never comes back.

I want the variable lookups to keep re-running after loads, so I won't move `AddListener` under the once-only flag. Calling `RemoveListener(SliderChanged)` just before adding makes the step idempotent. Removing a listener that isn't there should probably be harmless. In `OnDisable` I'll also reset `runEnableOnUpdateOnce` to false, and I'll update the comment to match. A test should check that after repeated loads and updates one value change calls `SliderChanged` once. It should also check that after a disable/enable cycle a load triggers `FinishedLoading` exactly once.